The shared enums in the base libraries have been renamed. Operation types, FIO recognition results, contract states and others now use new member names, and this integration file no longer builds against them. References to `Fio` and `Passport` are also ambiguous now that more than one namespace in scope supplies a type of that name. The integration must compile again with exactly the same behaviour:
- the same `rko`/`pko` order types sent to Migom;
- the same document lines;
- the same order numbers written back;
- the same recognition status on FIOs built from Migom client data.

The file builds Migom cash orders from our operations in three places. One switch picks the order type: `rko` for the cash-out operation, `pko` for both the payment and the Pegas contract operation, and an empty string for anything else. An if/else chain fills `orderParams.docs` with the document-type lines. A later switch copies `DM_CassOrderNum`, `DM_CassOrderNumPP` and `DM_CassOrderNumPO` back into the print arguments. All three still name `OperationTypes.Rko`, `OperationTypes.Pko` and `OperationTypes.DogovorPegas`. Those members now exist as `OpenContract`, `Payment` and `CloseContract`. Separately, the FIO built from a Migom client sets `RecognitionResult.EtaloneRecognition`, which has become `RecognitionResult.Success`.

The cause is purely the rename in the shared enums. The neighbouring changes in the same sweep confirm it: `DogovorState`, `MoneyDirection`, `ObserverLocationUsingTerritory` and `CollateralTypes` got the same treatment. So I map one-to-one and change no logic:
- `Rko` becomes `OpenContract` and still yields `rko` with `DM_CassOrderNum`.
- `Pko` becomes `Payment` and yields `pko` with `DM_CassOrderNumPP`.
- `DogovorPegas` becomes `CloseContract` and yields `pko`, filling both arg1 and arg2.

I could rewrite the branches to key off the new semantic names differently. That would mix a behaviour change into a rename, so I keep the structure and the existing comments. They still speak of Pko and Pegas, but they describe the same cases.

For the ambiguity, I add using aliases so `Fio` resolves to `DRADELIN.Base.Classes.Fio` and `Passport` to `DRADELIN.Validator.Passport`. Both namespaces are probably now imported alongside another that exposes the same names. Aliasing at the top keeps every use site untouched. I should still confirm that the Validator `Passport` is the type the existing code actually meant, and that nothing in the file wanted the other one.

On edge cases: operation types outside the three keep falling through. They get an empty `orderType` and add no docs, exactly as before. I need to check the enum's underlying values and make sure no old member was split or merged. If `Payment` or `CloseContract` now also covers cases that previously were separate members, more operations would start producing `pko` orders. I also need to be sure `Success` carries the old meaning of `EtaloneRecognition`, since downstream code may treat recognition status as a trust signal. Any persisted integer values of these enums should stay stable too.

A test should pin the mapping from each of the three operation types to the order type sent, the doc lines added, and which order-number fields land in arg1 and arg2. It should also cover that another operation type still sends an empty order type. Finally, a FIO created from a Migom client should carry `RecognitionResult.Success`.